After a piece's action is undone, running the level again breaks that piece. Undo destroys the piece's Rigidbody, and the next run then fails because it has no body to set up. Undo followed by run should work every time, however often the cycle repeats.

CustomizedUndo calls Destroy on the piece's rigidbody and puts the transform back at mOriginalPosition. The run path saves the position and then sets isKinematic, mass and Set2DMode on this.rigidbody without checking it. After one undo, rigidbody is null and the second run fails on the first property access. The comment on CustomizedUndo already warns about this. I could stop undo from destroying the body and reset its state in place. But removing the body is probably what keeps an undone piece from simulating, so I'd rather have run add the component back when it is missing. The undo comment then needs to say the next run adds one again.

There is a timing catch. Destroy is deferred to the end of the frame, so if undo and run happen in the same frame the null check may still see the old body. I need to look at whether that sequence can happen. The add relies on this.rigidbody resolving to the new component right after AddComponent, and I should confirm that as well. A test should undo, run, undo and run a piece, then assert that the second run leaves a non-kinematic body with the payload's mass.